The input mapper has the number of supported gamepads fixed at four. That four is repeated in the array sizes, the constructor loop and the id check. Changing how many pads are supported means finding and editing every copy, and they can easily drift apart. The pad count should come from one place so that it stays consistent everywhere.

Right now `InputMapper` sizes `inputGamePads` and `GamePadStates` with a literal 4. The constructor builds one `PadDef` per index from 0 up to 3. The input read accepts `_id` for gamepads only when it is at least 0 and below 4. All three places have to agree. If someone raises the array size but forgets the bound check, pads past the old limit are silently ignored. If the arrays shrink while the check stays at 4, a valid-looking id indexes out of range. I'll replace every 4 with a single `PadToTest` value so the arrays, the loop and the guard always share one number.

`PadToTest` probably needs to be a const or a static field that is set before these static arrays are initialised, because the array initialisers run as static field initialisers. Where it is declared and how it is set are in other changes, and I still need to check its initialisation order. The keyboard path and the 0.2 dead-zone logic stay as they are. A test should set `PadToTest` to different values and check that the constructor creates exactly that many `PadDef`s. It should also check that an id equal to `PadToTest` is rejected, not read.